Link properties across the lab object scripts set their per-axis constraint kinds (xRevType, yRevType, zRevType) with bare integers 1 and 2. Nobody reading a setup method can tell what those numbers mean without looking up the meaning elsewhere, and a typo in one of them goes unnoticed. The assignments should state the meaning of each axis constraint by name, while every object links exactly as it does today.

In this file chm_chu_050_ShiGuan builds three link properties. linkToPropertyC and linkToPropertyF set only yRevType, to 2, and pair it with a symmetric y range of ±linkRangeY when linkRangeY is positive. linkToPropertyG sets all three axes to 1 and a zero rangeMin. Comments elsewhere help decode the numbers: "the link point can move only along y" sits beside y = 2 with x and z = 1. So 2 is a sliding axis and 1 is a fixed axis. I am naming them through Lab3D.RevType, with HuaDong for sliding (2) and DingDian for fixed (1). The named values must carry exactly those numbers, because other code, and probably serialized data, may still hold the raw integers. I could have added int constants next to the fields, but a dedicated type ties the field to its allowed values.

The same replacement has to go through every script that configures these fields: the thermometers, candles, stands, tubes and funnel, plus others. Each call site keeps its axis pattern exactly, including the x-sliding variants on the candles and the tray. I should look through the whole project for leftover integer assignments and for any comparisons against 1 or 2 in the link-handling code. A test should confirm the numeric value of each named value, and that a link built before and after the change carries the same per-axis constraint.